The lookup combos for organizations, vehicle quality, vehicle "type of", vehicle types, currencies, budget types and detail classes behave differently from screen to screen. The vehicle grid uses one combo style, the vehicle edit form another, the fuel grids a third, and the ledger and HRM screens still others. A user who picks the same team or quality in two places sees different presentations. We want these catalog lookups to look and behave the same everywhere: the user should see the catalog's name for the stored id. Consistency here cuts confusion and support questions.

In this vehicle grid's BindGrid, three columns are bound to catalog tables in the object's DataSet, all with ComboComType.ComboCom and a trailing false. VEHICLE_TEAM_ID maps to DM_ORGANIZATION, showing ORGANIZATION_NAME and keyed on ORGANIZATION_ID. VEHICLE_QUALITY_ID maps to DM_VEHICLE_QUALITY. VEHICLE_TYPE_OF_ID maps to DM_VEHICLE_TYPE_OF. The matching vehicle form binds the same catalogs through Set with ComboComType.Static. The fuel grids use Labels, and the ledger screens use DownList, Text and Lookup. HRM uses Default. Nothing in the code explains why each screen chose its own mode, so the same id is probably shown in different ways depending on where the user looks.

The fix I want is one combo style for all of these lookups, and I am calling it ComboComType.NameOnly. I do not want to pick one of the existing modes, because each of them carries whatever extra behaviour it was written for. A dedicated value states the intent: show the name for the id. Every call site then switches to it. I only change the mode argument. The table, the display and value columns, and the trailing boolean stay as they are, so read-only and multi-organization behaviour is not touched in the same step. The ENGINE_TYPE combo fed from Engine_Type.GetEngine_TypeList keeps its list overload and is left alone.

Other files have to change too. The vehicle form, both fuel grids, the two ledger screens and the HRM screen all need the same switch. The enum and the grid and combo controls need to handle the new value, and that code still needs a look. I also need to check whether any of the old values are still used elsewhere before deciding what to do with them. The HRM call passes ORGANIZATION_ID as the display column and ORGANIZATION_NAME as the value column, the reverse of the other screens. I am not changing that here, but it deserves its own look.

A test should bind a grid with DM_ORGANIZATION loaded and check that a team id renders as its ORGANIZATION_NAME. It should also check that picking a name writes back the ORGANIZATION_ID. A second case should bind the same catalog on the vehicle form and check that it shows the same text. It is also worth checking an id with no matching catalog row.